The tests for the line cooks need two improvements. The test where the cook fetches from the refrigerator starts cooking by clicking through the recipe screen, and it supplies ingredients only so that this works. That makes it a test of the whole cooking flow when it is meant to test only the cook's errand. It should start from a saved game in which the stove is already cooking. Separately, nothing checks that tapping the chopping table opens the recipe screen with the table's recipe, the same way a stove does. That should be covered too.

Right now LineCookFetchesFromTheRefrigeratorForTheCookingStove boots a restaurant that has four of ingredient 5350 in its ingredients and a refrigerator (entity 2001, o_id 20005) at [111,140]. It then opens the stove's recipes, clicks Cook, closes the scene, and waits for the cook to reach (112,141). That test is really about the cook's route: he claims the stove, walks to the refrigerator, and returns to the stove's side at (106,138). The UI clicks and the ingredient setup are only there to get the stove cooking. They tie the test to the recipe flow, which another test already covers.

The chopping-table test LineCookChopsAtTheChoppingTable already shows the other way to do it. It builds a local cooking string: o_state 3 and one cook slot for recipe 7001, started now, lasting 600 seconds. It splices that string into the saved stove by replacing "'o_state':2,'associated_chef_e_id'". I will lift that string into a static helper, Cooking(), so both tests share it. It has to be a method, not a field, because it reads DateTime.UtcNow. The start time must be current when each test boots, or the ten minutes could already be used up.

With the helper in place, the fetch test boots the stove already cooking. It no longer needs the ingredients, so the restaurant gets only FirstTutorialDone. I also drop OpenRecipes and the two clicks. I move the refrigerator to the same spot the chopping test uses, o_id 20800 at [109,140]. That way both tests exercise one known layout, and the tile in front of it becomes (110,141). Until now the wait for the refrigerator tile was not followed by an assert. RunUntil only stops after its frame limit, so if the cook never got there, the test went on silently. I add Assert.True(at(110, 141)) so that a wrong route fails at the step where it goes wrong, not later at the stove's side. The remaining checks stay as they are: the stove's associated line cook, and the final wait for (106,138) with the "idle0" expression.

In the chopping test I replace the local string with Cooking(). It is called twice, once for the second stove's inline object and once for the replaced first stove. The two calls could land on different seconds. That is harmless, because both slots still have almost all of their 600 seconds left.

For the new coverage, after Linda has come back and stands idle at her stove's side, I tap the table with Tap(table, 30). I then open the RecipeCookScene through Open<RecipeCookScene>, and assert that m_RecipeCookTags.m_RecipeName.text is "CHEESE_TOAST". I put this at the end of the route, inside the part where the log is captured, so any exception the tap causes also falls under the existing Assert.DoesNotContain("Exception", log). Tapping earlier could interfere with her walk.

I need to confirm two things. First, that entity 2001 placed at [109,140] really leaves (110,141) as the cook's fetch tile in the one-stove layout. Second, that the Tap and Open helpers used elsewhere in this class accept a chopping table. I also update the comments to say "while the stove cooks" and to mention that the table, tapped, lists its recipe.